The cloud account sheet hard-codes the default server address in two places: once as the server field's placeholder and once in the check that treats an entry as "the default server". The password and confirm fields are also created with a different argument name than other sheets use. The default address should come from a single source so the sheet stays consistent with the cloud client.

Right now `CloudAccountSheet` writes the literal default server URL into the `_server` field's watermark. It writes the same literal again in the check that returns true when the value is empty or when `CloudClient.Normalize(value)` equals it. If the client's default ever changes, the sheet would show one address and compare against a stale one. I'll have both places use `CloudClient.DefaultBaseUrl`, which is probably also what the client itself connects to when nothing is overridden. That way the placeholder and the "is default" test can't drift apart. I need to check that the constant is already in normalized form, or the equality would never match. A test should confirm that an empty value, and the default typed with different casing or a trailing slash, both count as default.

The `_password` and `_confirm` fields pass `secret: true` to `Ui.Field`. `CredentialEditor` calls it with `password: true`, so that is probably the parameter name now. I'll switch these two calls to match.